When digital contract notes are sent for a client, the client code is matched as a plain substring of the file path. A client whose code is a prefix of another's, such as D4C1 and D4C12, therefore picks up the other client's notes. Those notes get mailed to the wrong address and then deleted. Each client should get, and clean up, only their own notes.

Right now each place that walks the Contract folder builds lcFilePath and keeps a file when lcFilePath.Contains(lcClientCode.Trim()). That happens when choosing attachments, when deleting after sending, and in the later cleanup loop. A bare substring test matches D4C1 inside CN_20261210_D4C12_1009.zip. It could also match any part of the base directory path, so the path itself can cause false hits. Note names put the code between underscores, as in CN_20261210_D4C1_1001. So I will test only the file name, lcFileList[i], and require the code to be wrapped in underscores. Prefixing the name with "_" also lets a code at the very start of a name match.

All three checks need the same condition, or the delete loops will still remove other clients' files. A regex or splitting on underscores would also work, but the delimited Contains is the smallest change. The test should put a D4C12 note next to the D4C1 notes, send for D4C1, check that D4C1's note is still attached, and check that the D4C12 file still exists afterwards.